The meter field for the device test has a name whose last letter is a look-alike of the Latin "a", not the Latin letter itself. Typing the name in plain Latin fails to compile and search does not find it. The field should be spelled testPribora everywhere so it can be typed and searched normally.

The meter class declares the test field as a Field initialised with a TextField and registers it through Param under FieldsName.EnableTestDevice with code "5A". Every use goes through that odd name. That includes this form's #region label, the IsChange, EnableRead and GetValueFromRead(0) calls, the matching block in the other form and the assertion in ParameterTests. The final letter appears to be a Cyrillic character that renders like the Latin "a". So anyone who types testPribora in Latin gets a missing-member error, and text search never matches it. I am renaming the field to pure Latin instead of adding a Latin alias, because an alias would leave two names that look identical but differ underneath.

The new name has to go everywhere at once. That means the field declaration, the Param registration, both forms and the test, and the region label for consistency. Behaviour stays the same. This form still reads GetValueFromRead(0) and the other form still calls the parameterless overload. Before finishing, I still need to search the whole project for any other code that reads fields by their string name, such as reflection or serialization. If such code exists, it would silently stop finding this field. The existing ParameterTests assertion expecting "00000000" from testPribora.GetValueFromRead(0) checks that the renamed field still works.